The SettingsCalls test builds a Settings object before the program has started and assumes the screen is 1920 wide, so it depends on whatever state the fake host happens to be in. Its final check is also weak: after LoadAndApply it only looks at the screen width, which may already match the saved prefs before loading. The test should run against a started program and prove that loading saved prefs restores both resolution and fullscreen.

Right now the test creates Settings with MasterVolume 0.25 and Fullscreen false, stages 1280x720 without applying it, and asserts the real screen stays at 1920. It then expects ResetToDefaults to give 1920 and fullscreen. Only after that does it write prefs with ScreenWidth=1280 and ScreenHeight=720, call Program.Start, and check that LoadAndApply leaves the width at 1280. Two things bother me. First, the 1920 expectations hold only if nothing earlier changed the host display. Second, Program.Start probably already applies those prefs, so the screen is likely 1280 wide before LoadAndApply runs, and that check proves nothing.

I'll write the prefs and start the program first, so the display is known to be 1280 wide. Then I'll stage 2560x1440 without applying it, a size that can't be confused with either the display or the prefs. The test asserts the screen stays at 1280, and that ResetToDefaults falls back to 1280 with fullscreen true. I'll drop the explicit Fullscreen=false and let the expected ToString text, which still reads Fullscreen: False, pin whatever the constructor picks up. Before loading, I'll move the screen to 1920x1080 windowed. Then checking for width 1280 and fullscreen true together shows that LoadAndApply really re-applies the saved size and the fullscreen default when no Fullscreen key is saved. The other settings test gains a Host.Reset() for the same isolation reason, and drops its PlayerPrefs.path assignment to Prefs.